The gob thrower breaks after enough throws. Each call to LancerGob moves on to the next landing point and waypoint entry and never wraps back, so once the throws run out of entries the game raises an index error. Once the entries are used up, further throw attempts should do nothing instead of crashing.

LancerGob already returns early when a throw is running (estEnTrainDeLancer) or when pointDArriveeGO is empty. Otherwise it spawns three projectiles, each indexing pointDArriveeGO[indiceLancement] and waypointASuivre[indiceLancement]. The comment in that loop says indiceLancement goes up by one per call and never wraps, so after enough calls the index reaches the length of one of the two arrays and the access throws. The two arrays are also not guaranteed to be the same length, so either one can run out first.

I could wrap the index with a modulo so throws cycle through the points. But the code never resets it, and I don't want to invent cycling behaviour the design may not want. So I'm widening the existing early-exit guard: it also bails out when indiceLancement is at or past either array's length. That covers both arrays with no new state, and the sound and the rest of the throw are skipped the same way as for the other cases. I'll also fix the loop comment so it states that the guard now stops this. A test should run LancerGob past the shorter array's length and check that no exception is raised and no projectile is spawned, including when the two arrays differ in size.